In FadeVolCalc, the local flag called just "flg" says nothing about what it tracks, which makes the fade logic harder to read and maintain. It should have a name that says it records whether the volume changed during this call. Behavior must stay exactly the same.

FadeVolCalc sets a generic bool, flg, in two places. One is the block that steps m_NowVolRate toward m_NextVolRate. The other is the block that runs while m_VolRateFadeNo is not FADE_NO.NONE. After the stop and pause checks return FADE_NO.OUT_STOP and FADE_NO.OUT_PAUSE, the method returns FADE_NO.VOL only if flg is set. So the flag means "a volume value changed this frame", and its current name hides that. I am also keeping it apart from out_stop_onoff and out_pause_onoff, which already have descriptive names.

I am renaming it to vol_change_flg to match the existing snake_case _onoff/_flg style, rather than restructuring the returns. The variable is local, so nothing outside the method changes. I still need to update its declaration, both assignments and the final check. The order of the return checks stays the same, and any test should confirm FADE_NO.VOL is still returned only when one of those two blocks ran.